On Mono the server builds DFS names with forward slashes. A share name rebuilt from a resolved server becomes "\\/server/share", and a child's name gets a "/" before its relative path. These names no longer match the UNC paths the rest of the system uses, so DFS roots and links under Logical Resources break. Names should always be backslash-joined UNC paths, whatever the runtime.

Today, after the server name is resolved through oNetworkNamesObject.ResolveNetworkName, m_strName is rebuilt by nesting System.IO.Path.Combine calls: first "\\" with serverName, then that result with shareName. Child names are built the same way, with Path.Combine( Name, relativePath ). Path.Combine inserts the platform's directory separator. On Windows that is a backslash. Under Mono on Unix it is "/", which yields mixed names such as \\/fs1/dfs. Anything that compares these names against UNC strings, like an instance id of \\fs1\dfs, then fails.

I'll join the parts with a literal backslash by hand instead. Using Path.Combine with a separator override isn't available. Replacing "/" afterwards would also corrupt any name that really contains one. Hand concatenation assumes relativePath has no leading backslash, which is worth checking at its source. A test should build a DFS root from database rows and assert that the root's id is exactly \\fs1\dfs and that its link named "data" and its nested children resolve.